The shared theory test for listing services (load everything, then search) only covers part of the services. Delivery notes, payments, adjustments, reservations, transfers, supplier orders, quotes and their line services have no check that listing and quick or list search work against their tables. Works/tables, salons and addresses also lack a basic listing check. These services should go through the same data-driven check, so that a regression in any of them shows up like it does for tallajes or group comments.

ObtenerTodosYBusqueda is a parameterised test. Each InlineData row gives a service type, a table name, the column to fill (defaulting to Descripcion) and an optional search method name. It inserts three rows with Id 1 to 3 and the values '101', 'A202' and 'a302' into that table and column, then exercises the service. Right now the rows stop at TallajesService, LTallajesService and ComentariosGrupoService, so many services are not exercised at all.

Adding rows is the cheapest way to cover them. A separate test per service would repeat the same setup again and again. The key thing per row is the column. Documents keyed by number, such as AlbaranCl, AlbaranPr, Reserva, PedidoPr and Presupuesto, have to use Numero. The others keep Descripcion. The line services LReparacion, LReserva and LTraspaso search through BusquedaLista, not BusquedaRapida, so their rows have to name that method. ObrasService, SalonService and DireccionesService get no search argument, so only the listing path runs for them.

One thing still needs a look. The inserted values include 'A202' and 'a302', and a Numero column is probably numeric, so I have to check that the test schema accepts those strings in Numero. The behaviour that is specific to these services belongs in its own fixture: mesas per salon, addresses per owner and local, the supplier name on a document, the company registry and the connection checks. Each table also needs a test schema that accepts an insert with just Id plus the chosen column.